In the designer, URL-type properties such as NavigateUrl and the mail-signature file property open a plain file picker. That is the wrong experience for these properties. They should open a URL editor that filters what can be picked, and every control's URL properties should behave the same way.

Today NavigateUrl, which carries UrlProperty, and the mail-signature property in this class both declare FilePickerEditor as their UITypeEditor. The same pairing shows up on Destino, SignatureFile and the NavigateUrl in the designer action lists. A generic file picker does not match what the designer expects for a URL. The fix is to point these properties at FilterUrlEditor everywhere they appear, so the property grid and the smart-tag panels stay consistent. I keep the change to the Editor attribute alone. The description, category, default value, localizable and notify-parent settings stay as they are.

The other files change along with this one. The resource list's Label and ResourcesUrl properties move to FolderPathEditor, and some interface and member names are renamed. I still need to confirm that FilterUrlEditor exists and resolves from this namespace, and to search for any FilePickerEditor references I missed. A test should reflect over these properties and check that their EditorAttribute names FilterUrlEditor.